Across the hotfix code, local variables are often named just `list`, so readers have to trace back to find out what each one holds. In the help item list handler, the entries read from the private `_list` field should have a name that says they are the item entries. The behaviour must stay exactly as it is. Only readability should improve.

In `OnItemBack`, the handler reads `_selectItem` and `_list` from the `HelpItemGetList` through `ClassPrivateTool.GetPrivateField`. It keeps the second one in a local named `list`. When an item is first opened, entries after `item.dataIndex` move down by `item.addHight`. When it is closed, they move back up. The name `list` says nothing about what it holds. It also sits next to a private field called `_list`, which makes the code harder to scan. I'll rename the local to `itemList` and update the loop bounds and the indexed accesses in both the open branch and the close branch.

The string "_list" passed to GetPrivateField has to stay unchanged. It names the target field, and changing it would break the reflection lookup. The loop bounds `item.dataIndex + 1` to `itemList.Count` and the `-=` / `+=` offsets stay identical. The same rename goes into sibling handlers that use a generic `list` local, such as the quest process copies, mails, home activities and friends, so the hotfix code reads consistently. No test should see any difference: opening an item should still shift the later entries by addHight, and closing it should restore them.